The owner-transfer script generator filters active documents using enum names that no longer match the replication library. These are ReplicationModel.Periferia, TriggerType.General and a SqlDbType comparison. The build breaks, and the wrong tables could be picked. It should select REST-model document tables whose prepare procedure has a filter column.

In the loop over activeDocuments, the code decides which tables get an #AFFECTED_ROW block built from their trigger's affected-row script. Today that check compares against ReplicationModel.Periferia and TriggerType.General. It also compares FilterColumnForPrepareProc against SqlDbType.BigInt. None of these match the enums the library now uses: EForReplicationModel, ETriggerType, and the prepare-proc filter enum, which is EFilterColumnForPrepareProc, as in the neighbouring REPL_SET_PREPARED generator. The intent is owner transfer for remainder tables, so I'll require EForReplicationModel.REST, ETriggerType.DOCUMENT, and a filter column other than EFilterColumnForPrepareProc.нет. That matches how the prepare-proc code treats "нет" as "no filter column".

The enums in the library now include Undefined members. Those fall through the equality checks naturally, so such documents are skipped. I'll update the comment to say what the check means. A test should build documents across models, trigger types and filter settings. It should check that only REST/DOCUMENT entries with a real filter column produce #AFFECTED_ROW, and that EnableOwnerTransfer set to false still excludes a document.